When a converted data recorder file ends on an observation, that last observation never reaches the .nff output, so the point is missing from the .mcd job. Every observation should be written, including the final one. The conversion code should also build with plain string calls.

While the loop runs, a V line is built up in nffline and held back while writeMs is set. It is added to Convertinfo only when a later record arrives. If the file ends while a V line is still held, the loop simply finishes and the line is lost. Convertinfo then goes to CheckForFileExist without it, and ConvertNFFtoMCD.ConvertToMCD reads the file at newPath, so that shot goes missing. The fix is to flush the held line once, right after the loop and before the file check. I prefer that to detecting the last line inside the loop: the per-record branches stay as they are, and the flush happens in one place. If writeMs is false at the end, nothing extra is written, so files that end on other records come out unchanged. A test should feed a file whose last record is an observation and confirm the final V line appears in the .nff.

Separately, the 02-record lookahead reads the next line's type with the range slice [..2]. I am replacing it with Substring(0, 2), probably so it compiles under the project's language or framework level. For lines of two or more characters it gives the same result. Both forms fail on shorter lines, and the existing comment already assumes that an 02 record is never the last line.